The track control offers no way for a commander's current action to draw over the timeline once the control has finished painting, so live pointer feedback such as a rubber line or a full-view cursor cannot be shown. Guide snapping also takes a single tolerance, although the horizontal axis (time) and the vertical axis (tracks) need separate tolerances.

Today OnPaint calls base.OnPaint and then DrawElements, which draws each item in _RubberList with the RubberPen mode. Nothing outside the control can hook in after that. The commander now references a MouseDrawElements flags enum that lives in CommanderCore, and TrackAction now has its own AfterPaint event. Because of that, the name DrawElements on the control collides in meaning with the flags, and the commander's old TrackControl.DrawElements.ActionCursor references are being moved to the new enum. I rename the method to DrawRubberItems so it says what it does. I also add a public AfterPaint PaintEventHandler, raised after the rubber items with the same PaintEventArgs. I chose an event over a virtual method because the commander wires up the control from outside instead of subclassing it.

GuideSnapAperture changes from int to Point, with a default of (5, 5), so X and Y can differ. Every reader of that property, probably the snapping code, has to be updated to use .X and .Y. A test should check that an AfterPaint handler runs once per paint, after the rubber items are drawn, and that nothing fails when no handler is attached.